The main window view model does its file work through an older work layer. Its helpers hand results back through callbacks and take credentials from several places. The same partial also carries decrypt, encrypt and licence helpers that nothing calls any more, or that now belong elsewhere. This makes it hard to tell which path really runs. I want in-place decryption, encrypting selected files, and encrypting to a chosen folder to follow one path that uses the current user's credentials. The dead helpers and stale usings should go. What the user sees, including file counts and error handling, should not change.

Today DecryptInPlaceAsync calls Work.DecryptInPlaceAsync and gets its per-file results through a callback that assigns the results array. The retry loop then reads results.Failed() and asks for another password when something failed. EncryptFilesAsync(string[]) and the folder-encrypt path both go through Work.EncryptFilesAsync; the folder variant passes only folders[0]. The same partial also holds a DecryptFilesAsync with credentials, a destination and a wipe flag, a second EncryptFilesAsync keyed on an encrypted file name, AsyncDecrypt, and TryUpdateLicenseAsync. As far as I can tell, the first three have no callers left in the view model.

The sibling partials are moving the same way. DoOpenAsync now calls Transform().DecryptAndOpenAsync with CurrentUser.DecryptionXfCredentialsAsync(), and the command handlers delegate to named helpers instead of inlining the work. Keeping this partial on the Work layer would leave two ways to decrypt, each getting credentials differently. So in-place decryption should call Transform().DecryptFilesAsync with the current user's decryption credentials and the view model itself. The returned array becomes results directly, and the callback goes away.

I considered keeping Work and only changing where its credentials come from. That would leave the callback-shaped API in place, and the other partials have already stopped using it. Assigning inside the async lambda passed to WithFileAccessErrorCheck keeps the existing control flow. If the check reports failure, results is still the empty array and the method returns before any counting, as it does now. Otherwise the failed-count and password-retry logic runs unchanged. For encryption I route the selected-files case through DoEncryptNotEncryptedFiles and the folder case through EncryptToFolderAsync. That one now receives the whole folders array, so it has to pick the target folder itself, the way the call site used folders[0] before. The earlier guard that returns true at that point still sits in front of it.

TryUpdateLicenseAsync is still called from the clipboard-licence path in this file, so removing it here only works if another partial defines it with the same signature. I need to confirm that before deleting it, or the build breaks. I won't touch what it does, only where it lives. The same goes for DoEncryptNotEncryptedFiles and EncryptToFolderAsync: they must exist and must wrap their work so that WithFileAccessErrorCheck still sees the file-access errors. Dropping the usings for Implementation, Models.Common, Services and the static IDatabaseViewModel import follows from removing the helpers. I'll check that nothing left in the file still needs them.

One edge case: DoEncryptNotEncryptedFiles, by its name, may skip files that are already encrypted, yet FilesDone is still set to fullFileNames.Length afterwards. That needs a look, but it is outside this refactor. Passing the view model as the third argument to the transform calls probably supplies progress or interaction hooks. The cancel and busy behaviour that Work used to provide still needs checking against what Transform() does.

Tests should cover the following. In-place decryption with some failures shows the add-password prompt, sets FilesDone to the number of successes, and stops when the prompt is declined. It loops again when the prompt is accepted, and returns with FilesDone untouched when the file-access check fails. Encrypting to a folder uses the first selected folder and sets FilesDone to the input count only on success. The licence path still clears the clipboard only when the update succeeds.